The test helper in Scenes that taps a button moves it back to where it started once the tap is done. If that spot lies on the camera's line of sight, a later tap at the same screen point can hit the old button instead of the intended one. Each tap should reach only its own button.

Right now the helper gives the object a BoxCollider if needed and puts it on layer 8. It places it 1.0 units in front of Menu.I.cam_menu, taps at its screen point with a Began touch and an Ended touch, each followed by Engine.Frame(), and then puts it back at old_position. The comment assumes that old_position is out of the way. Nothing makes that true. A button that started in view, or on the same ray from the camera, stays there with a collider on layer 8. A later button tapped at the same screen point may then not be the first thing the ray hits.

The fix is to put the object one unit behind the camera, at cam.transform.position minus cam.transform.forward. A ray cast forward from the camera cannot hit it there, so old_position is no longer needed. I would rather not disable the collider or deactivate the object, since later code or tests may still expect the button to be active. A test should tap two buttons one after the other at the same point and check that the second tap reaches the second button.